The hunter placement and visit code in HunterCtrl casts buildPos.Count to int before passing it to Random.Range, although it is already an int. The extra cast adds noise to code that is already dense. I want it gone, with hunter spawning and building visits behaving exactly as before.

In both places, HunterCtrl picks a random building with Random.Range(0, (int)buildPos.Count) and uses the result as an index into buildPos. Count is already an int, so the cast changes nothing. Because both arguments are ints, the integer overload is chosen, which excludes the upper bound. Dropping the cast keeps that overload, so the index stays in range. I am doing a mechanical cleanup rather than restructuring the selection logic. The same sweep also removes other redundant casts in the game and hunter managers and elsewhere in HunterCtrl.

For edge cases: the visit path only picks an index after checking that buildPos.Count > 0. Whether the spawn path is protected from an empty list still needs a look, but this cleanup does not change that either way. A test should confirm that spawning and queued visits still choose an index in the range 0 to Count − 1 and place the hunter at that building's map position.